The chat message endpoints read their optional "from" and "to" time filters through a private normaliser of their own, while the rest of the task center already has a shared way to normalise optional timestamps. Two copies of the same rule can drift apart, so a time range that works for other task center queries could be read differently in chat history, or the other way round. Chat history filtering should interpret these bounds exactly as the rest of the task center does, with one place to maintain that rule and no change in what clients send.

Right now both chat message handlers, the one taking a raw query string and the one reading ctx.Request.Query, pass the "from" and "to" values through NormalizeTimeValue. That private method trims the input, returns an empty string for blank input, parses with DateTimeOffset.TryParse under the invariant culture with DateTimeStyles.None, and on success formats the UTC time as "yyyy-MM-dd'T'HH:mm:ss.fff'Z'". Anything it cannot parse also becomes an empty string, which the handlers probably treat as "no bound". TaskCenterHelpers is already used right next to it for ToPositiveInt, and it has NormalizeOptionalTimestamp for this same job, so the chat file is carrying a duplicate.

I would rather call the shared helper from both handlers and delete the local method than keep the local copy and try to keep the two in sync, or move the chat version into the helpers under another name. One rule for optional timestamps means a fix or a format change lands everywhere at once. The price is that chat now takes on whatever the shared helper does, so before switching I still need to read NormalizeOptionalTimestamp and confirm three things. It should return an empty string for null, blank or whitespace input. It should return empty for garbage rather than throw or pass the raw text through. It should produce the same UTC format with millisecond precision, because fromRaw and toRaw are probably compared against stored message times further down. If the helper differs on any of these, the chat filters change behaviour, and that has to be a deliberate choice.

Edge cases worth thinking through are inputs with an explicit offset, which must land on the correct UTC instant; date-only values; values with more than millisecond precision; and unparseable strings, which should keep meaning "no bound" rather than turning into an error response. Once the local method is gone, I should check whether the CultureInfo and DateTimeStyles usings are still needed by ParseEpoch or other code in the file. ParseEpoch itself stays where it is.

A test should call both chat message handlers with "from" and "to" set to an offset timestamp, an empty value, whitespace and nonsense. It should assert that the first is bounded at the correct UTC instant and the others behave as unbounded. It should also check that the two handlers give matching results.